When a multi-scene image file is split into per-scene preview images, scenes are missed if the scene range does not begin at zero. Also, all the resulting scene documents end up sharing one metadata object. Every scene in the file's bounds should get its own preview, and each preview should carry independent metadata so that changing one does not affect the others.

The loop that builds a PreviewImageContainer per scene starts at bounds.StartS but stops when sceneIndex reaches bounds.SizeS. That treats a count as an end index. With StartS of zero this works by coincidence. With a non-zero start it drops the last StartS scenes, or creates none at all when StartS is at least SizeS. The upper limit has to be StartS + SizeS so the loop covers exactly SizeS scenes beginning at StartS. Edge cases worth a test are a range starting at zero, a range starting above zero, and a single-scene range.

Separately, originalMetadata is cloned from the source once, before the loop, and that same instance is then passed to SetMetadata for every scene document. Any later per-scene edit probably leaks into all the sibling scenes. I'll keep the pre-loop snapshot, so nothing reads the live source metadata while scenes are built. Each scene then gets its own deep clone via Clone(true), and I'll update the comment to match. A test should pin that the scene documents hold distinct metadata instances and that changing one leaves the others unchanged.